Change alerts (e-mail and SMS) for edited, added or deleted records never go out. The recipient lookup for a table and entry runs, but the e-mail and SMS addresses in the calling code stay empty afterwards, so every "is the address set" check fails and nothing is sent. Recipients configured for a table should receive these notifications, and SMS should still work on its own when only an SMS address is configured.

Every notification routine declares `emailAddress` and `smsAddress` as empty strings and then awaits `GetEmailSmsAddress(tableName, entryId, emailAddress, smsAddress)`, discarding the result. Strings are passed by value, so whatever the helper finds never reaches the caller. The `emailAddress != ""` check and the separate SMS check then always see empty strings, and the mail or SMS body is never built. The obvious C# fix would be `ref` or `out` parameters, but those are not allowed on an async method. So I make the helper return both addresses as a tuple and deconstruct it at each call site into the existing locals. That keeps the surrounding checks and the rest of each method as they are. I keep passing the two locals as arguments so the parameter list stays compatible, though they probably only act as defaults now.

The same pattern repeats across many model files, including the `MyCode.Utils` spelling and at least one unqualified `GetEmailSmsAddress` call that probably goes to a local wrapper. That wrapper needs a look so it also returns the pair, or the fix will not reach those callers. Any call site I miss will still compile only if the signature stays compatible, so I search for every use. A test should show that a table with configured recipients leads to a send attempt with that address. It should also show that an empty lookup still sends nothing, and that an SMS-only setup still triggers the SMS step.